Two methods keep single-use local variables: one holds the parsed JSON array's length and another holds the current time. They add noise without adding meaning. I want them inlined so the code reads more directly, with no change in behaviour.

In the count routine, the file stream's contents are parsed into a JArray. Its Count goes into jarayLengthCount and is then added to Count. That local is used only once, and its name is misspelled, so it is harder to read than bands.Count itself. In RemoveSessionDataUserID, DateTime.Now is stored in now only so that AddDays(-30) can be called on it once. The existing comments already explain the intent in both places: the JSON length is added to whatever Count holds, and the cut-off is 30 days back. So I can inline both without losing any meaning.

Behaviour should stay identical. bands.Count is read at the same point in the code. DateTime.Now is still read once per call, so the cut-off string in the "yyyy/MM/dd HH:mm:ss zz00" format is computed the same way. I keep both comments in place. This is a refactor only, so no new tests are needed. Any existing coverage of the count sum, including the case where Count starts at 0, and of the 30-day session cleanup should still pass unchanged.